In CaptureFaceAndSaveIfOk, the result of face recognition is stored in a local called `val`, which says nothing about what it means. Readers have to rely on the comment to learn that it indicates whether a face was found and the image saved. Give it a self-explanatory name so the notification check reads clearly.

Today the method declares a bool `val` initialised to false. Inside the using block it assigns the return of `wrapper.RecognizeFaceImage(data.pathIN, data.pathOUT)` to it, and the comment there explains that false means no face was found and nothing was saved. Later, `if (val)` decides whether to show the "has been saved" notification. The generic name forces a reader at that later check to scroll back to the comment to know what is being tested. Renaming it to `saved` makes both the assignment and the condition self-describing, and the result now reads like the notification it gates.

This is a pure rename of a method-local variable, so nothing outside the method is affected. Behaviour stays identical: the false default still holds if the wrapper throws before the assignment, and the catch path's early return is untouched. I just need to update every use within the method. A test would only need to confirm the notification still appears when recognition returns true and not when it returns false.